Several game-scene flows misbehave on repeat use. At the gas station, the amount picked on a previous visit is still chosen on the next one, so closing the panel straight away buys fuel. When the player cannot afford the fuel, the purchase is not cleanly refused with a message saying how much money is missing, and the panel does not clearly stay open. On the quest panel, after moving to the next level, Play also starts quests shown earlier. A faster replay of a quest leaves stars blacked out from an earlier, slower run. Each of these should behave correctly on every showing.

The scene tests currently treat some of this as intended. The gas station section notes that the chosen top-up stays from the last visit, and it presses Plus three times on top of that leftover. I want each visit to start from nothing, so re-entering the trigger and pressing Close at once must leave the money at 988 and the fuel at 56. The later step then needs nine Plus presses to reach "$16" from an empty choice. The gas station code probably keeps its chosen amount in a field that is never cleared when the panel opens. That needs a look where the panel is shown, and resetting it there is likely simpler than resetting it on close.

For the shortfall case I set the money to 10 before buying. Closing with $16 chosen should log "You need $6 more.". Full fill from half a tank costs 100, as the existing 988-to-888 step shows, so it should log "You need $90 more.". In both cases the money stays at 10, the fuel stays at 56 and the panel stays active. Afterwards I restore 988 so the existing full-fill assertions still hold.

On the quest panel, Controller_QuestPanel adds a StartQuest listener to PlayButton each time a quest is shown and never removes the old ones. So after NextLevelButton, Play would start every quest shown so far. Clearing the listeners before adding the new one is enough, because this panel is the only code I know of that adds listeners to that button. The test presses Play after moving on and checks that Quests[1] has started and the first quest has not. In Controller_QuestCompletePanel, the rating only ever blacks out stars and nothing turns them back on. I will set all three to white at the start of each showing. The test hides the panel, sets QuestTimer to 30 and shows the panel again, then expects Star3 to be white. The saved star keys are separate and unaffected by this.

Elsewhere, the garage bar count is off by one: `i<=scoreDivede` lights one bar more than the score, and the branch for scores of 10 or more never paints anything. The GarageTests expectations have to move down one bar, and they should also cover the all-green case. The tests should pin the exact log text, the unchanged money and fuel, and the panel's active state.